The comment above the handler calls that run when a new player is created reads awkwardly: "the current menu check states and volume" runs together oddly and wraps unevenly. It should read clearly, so maintainers quickly see why the handlers are called directly.

When a new player is set up, the code copies Reverb, AverageSoundOverFrame and GameGearStereo from their menu items. It then calls handlers such as yM2413FMToolStripMenuItem_Click and sN76489PSGToolStripMenuItem_Click with null arguments, so the new player picks up the current menu state. The comment above those calls explains this and notes that CurrentPlayer is non-null at that point, so each assignment inside the handlers takes effect. The content is right, but "check states and volume" reads as if volume were a kind of check state, and the line break falls unevenly.

I only reword it to "the current menu check states and the volume" and rewrap the lines. Nothing about behaviour changes, and the handler calls stay as they are, so no test is needed. I won't extend the comment with claims about what each handler does, since I haven't rechecked them here.